When an arrival is registered for a DTAR shipment, an open shipments archive list does not show the change. The row still reads as not registered until the user refreshes or reopens the list. Registering an arrival should make any open list of DTAR heads update at once, so users see the registration status as soon as it happens. A test should cover this.

The arrival registrator finds the head for the reference UCR. It sets IsRegistered to true, stamps RegistrationDate with today's date, calls Save, and marks itself completed. The record is saved correctly, and the existing tests check this by reading the head back. What is missing is any signal to the environment that a DtarHead changed. Open UI lists, such as the one built from DtarHeadArchiveListUiModelDescriptor, probably reload only when they get a data-change notice, so they keep showing stale rows. The fix is to call Environment.RegisterDataChange(typeof(DtarHead), head.Id) right after the save. I prefer this to making the list poll or re-query on its own, because it uses whatever change-notification path the other writers probably already use. It also names the exact row by id.

The test creates a shipment with UCR-4 and builds the archive list descriptor with a null argument. It initializes the descriptor with UiSystem.Instance.Factory and creates the control so the list is live. Then it runs the registrator for that UCR and calls DoEvents so any posted refresh gets processed. Finally it asserts that the single grid row's ISREGISTERED value is true. I still need to confirm that the refresh arrives through the message loop and not synchronously.